Monthly and yearly relative recurrences exported from Exchange produce broken RRULE strings. A "Day" pattern (for example, the last day of the month) comes out as a bare comma followed by the index, with no key in front of it. A "Weekday" or "WeekendDay" pattern glues the index onto the last day in the list, as in "MO,TU,WE,TH,FR-1", which wrongly binds -1 to Friday only. Calendar clients reading the output either reject the rule or schedule the wrong dates. The output should express these patterns as valid iCalendar rules with the same meaning as in Exchange.

Two methods build relative recurrence rules. One writes the monthly rule after ";INTERVAL={0};FREQ=MONTHLY"; the other, earlier in the file, looks like the yearly variant. Both loop over pattern.Days. For DayOfWeek.Day they append a local belongsTo value of "," and then GetDayIndex(pattern.DayIndex). Nothing before that comma opens a part, so the result hangs off whatever came last in the rule. For Weekday and WeekendDay they write ";BYDAY=", then the day list constant, then the index with no separator. That yields something like "MO,TU,WE,TH,FR-1". An RFC 5545 parser reads this as "the last Friday" plus every Monday through Thursday, not "the last weekday".

The fix follows the RRULE grammar. "The Nth day of the month" is BYMONTHDAY with the signed index, so Day becomes ";BYMONTHDAY=" followed by the index. "The Nth of a set of days" is BYSETPOS applied to the expanded BYDAY set. Weekday and WeekendDay therefore keep their BYDAY list and add ";BYSETPOS=" with the index. I considered putting the index in front of every day in the list instead ("-1MO,-1TU,…"), but that means "the last Monday and the last Tuesday…" and gives several dates per month, so BYSETPOS is the only correct choice. After this change belongsTo is no longer used, so I drop it in both methods. The two methods share the same structure, so I fix both the same way and they do not drift apart.

Edge cases depend on what GetDayIndex returns. I expect 1 to 4 for First through Fourth and -1 for Last, but I still need to check it. Both BYMONTHDAY and BYSETPOS accept negative values, so Last works. For the yearly rule, BYMONTHDAY together with a BYMONTH that is probably written elsewhere in that method should give the right day. I should confirm BYMONTH is actually emitted there. Otherwise BYSETPOS in a yearly rule would pick from the whole year's set. The final else branch, which handles specific named weekdays, stays as it is.

Tests should check the exact strings. Monthly Day with Last should contain ";BYMONTHDAY=-1". Weekday with Last should give "BYDAY=MO,TU,WE,TH,FR;BYSETPOS=-1", and WeekendDay with First should give the weekend list followed by ";BYSETPOS=1". The same cases should be repeated for the yearly builder. A round trip through an iCalendar parser, if the project has one, would confirm that the expanded dates match what Exchange means.